The store assistant analytics data service no longer compiles. Its calls to the dead-product overview, group breakdown and group product lookups use argument names that the target services do not declare. It also imports a permission catalog namespace that the project cannot resolve. I need it building again so the store assistant analytics, and the campaign suggestions built from them, can be produced.

Right now StoreAssistantAnalyticsDataService passes named arguments that its dependencies do not declare. It passes includeLifetimeReport to _systemCheckService.GetDeadProductOverviewAsync. For the recent-period group call it passes includeEmptyGroups and productGroupId, and for the strongest group's product lookup it passes includeEmptyProducts and productGroupId. Those methods probably declare forceRefresh, allTime and groupId, so C# rejects the calls. The file also imports SelviRo.PermissionCatalog, which does not resolve. Sibling files carry the same import and need it dropped too. I am keeping named arguments and only renaming them, because the calls mix several booleans and a nullable id, and positional arguments would hide which one is which.

Renaming is not purely cosmetic, so I need to check the meaning. All of these values stay false. A false forceRefresh should read the cached dead-product overview. A false allTime should keep the window from recentStart to the day before analysisDate. If either does something else, the analytics figures change quietly. groupId stays null for the overall call and is strongestGroup.GroupId for the drill-down. A test should pin down the date range and the group filter passed to each call, and should confirm the campaign suggestion service still builds its report from GetAsync.